The category and description job tests check more cases than the job needs: extra categories, an empty result, an exact count of every title, and a second description. These are brittle when the catalogue changes. Each test should keep one representative check per path a user takes.

The category test currently filters Office with no query, then Games, then Office with "Sheet" and with "Star" (expecting nothing), and finally asserts that cat_All returns exactly 5 titles. That last check fails whenever a title is added, though nothing about filtering has broken. The description test selects Lockbox and then Tune Box, and the second selection exercises the same Label2 path again. I plan to keep the Office listing with an empty query, the "Sheet" query within Office, and the Lockbox description. Together these still drive the category-only and query-plus-category paths through the window.

LoadData has three filter shapes: query only, category only, and both. The query-only case should come from the search job test, but I still need to check that it really does. I am also updating the RuleTests summary to say where these filters are covered. That keeps a reader from adding duplicate checks there. One thing I am dropping is the empty-result check for "Star" in Office. I should look at whether any rule test pins an empty filter result, and add a small one there if none does, rather than keeping it in the job test.